Several local variables and parameters in the techdb code have names that mislead the reader. A whole SQL script is held in a variable called `line`. A connection string is called `database`. A parameter is written with a leading underscore, `_connection`, and an attribute is named `modAtrt`. There is also an unused `List<gridschema>` that ends in a stray double semicolon. These names make the database setup and configuration code harder to follow and easier to get wrong. I want the names to say what each value holds and the dead declaration gone, with no change to what the code does.

In this file, the routine that runs a SQL file reads the whole file with `sr.ReadToEnd()` into a variable called `line`. It then passes that to `ConnectionFactory.GetDbCommand` as the command text and runs it with `ExecuteNonQuery` inside a transaction. The value is an entire script, not a line, so I'll name it `sqlScript`. In the "sql" branch, `GetConnectionString()` is stored in `database` and passed to `connectionFactory.GetConnection`. That value is a connection string, so `connectionString` fits. `ReleaseDBConnection(ref dynamic _connection)` uses an underscore prefix that reads like a field, so I'll call the parameter `connection`. In the XML config code, `modAtrt` holds the "appRuntimeType" attribute before it is appended to `modulesNode`, so `appRuntimeTypeAttr` says what it is.

The same method declares `List<gridschema> items` with a doubled semicolon, and nothing in the lines I'm working with uses it. I'll delete it, but I need to search the rest of that method first to confirm `items` is never read or written. If it turns out to be used, it stays.

I'm renaming rather than restructuring. It is tempting to also clean up the `dynamic` connection and transaction handling and the `ref` parameters, but that changes behaviour and would need real testing against SQLite, OleDB and SQL Server. A rename keeps the risk close to zero. For `connection` inside `ReleaseDBConnection`, I need to check that nothing in that scope shadows the name, such as a field called `connection`. Because the parameter is passed by `ref`, setting it to null still clears the caller's variable either way.

The same cleanup goes on in the sibling partial-class files. There, the misspelled `_trasanction` becomes `_transaction`, `even` and `targetDBFilePath` become names about connection strings, and an unused `finalselectedvalues` goes away. These renames only touch locals and private parameters, so the public surface is unchanged and the build is the main check. A useful test runs a small SQL file through the script-execution path and confirms the statements are committed. It also releases a connection through `ReleaseDBConnection` and confirms the caller's reference comes back null.